Layer numbers are hard-coded as bare integers (8, 9, 13) across the gameplay scripts, including main-character detection. That makes the checks hard to read and easy to get out of step if the project's layer setup changes. Each check should refer to its layer by meaningful name.

In MainCharacterDetection, two places compare c.gameObject.layer against the literal 8. The first, in the block that stores the collider, calls Physics.IgnoreCollision for any collider that is not on that layer and is not this object's own collider. The second, in OnTriggerEnter, calls player.CheckForMainCharacter() only when the entering collider is on that layer. The 8 means the main-character layer, but nothing in the code says so. The same bare numbers show up in Jump, StatModifier and PlayerStateMaster: 8, 9 for enemies, and 13 for the track, sometimes as 1 << 13 masks. I'll name each one through a shared Constants.Layers enum.

I'm keeping this a pure rename, not a behaviour change. Each Constants.Layers value has to equal the old literal exactly, which is MainCharacter = 8, Enemy = 9 and Track = 13, and each use casts to int. I could call LayerMask.NameToLayer instead, but that is a string lookup at runtime and fails silently on typos, so the enum is the better choice. The comments that still cite "layer 8" also need a look. A test should confirm that the enum values match the project's layer settings and that trigger filtering and IgnoreCollision behave the same as before.